Copying an SMU channel setting, for example turning a staircase sweep or bias channel into a pulse one, leaves the copy tied to the original's direct-sampling switch and polarity filter. Disabling, suspending or changing the polarity on the copy then silently changes the original as well. A copy should start with the source's choices but stay independent from then on.

In this copy constructor, ri and rv are cloned and stepping is shared on purpose. The sampling pair, though, is assigned straight from x.sampling, and polarityFilter from x.polarityFilter. The comment even says that suspend, resume and enable on a clone affect the original. That sharing is the bug. Giving both objects a new reference would not be enough, because the SmuDirectSamplingSwitch wraps a sampler bound to a context and a unit. So I keep the factory in the pair's key and have it create a fresh sampler for this.Context and this.Unit. I wrap that sampler in a new switch, copy Enabled across, and build a new PolarityFilter with the source's LimitationByPolarity. Stepping stays shared, since predicates can be shared with clones.

The bias and secondary sweep copy constructors share objects the same way and need the same fix. The placeholder operator's Charge still disables the listed channels, which would wipe out the enabled state the copy now carries over. I'll check whether it should now ignore the enumeration. A test should copy bias, primary and secondary settings and confirm the copies start with the source's polarity and enabled state. Changing, disabling or suspending a copy must leave the originals untouched, and each copy's sampling Setting must not be the same object as the original's.